Validation crashes when a field in a required group fails its regex check and the whole group is also empty: a duplicate-key exception is thrown instead of both messages being reported. Separately, bindings to IsValid don't refresh when a validated property changes, so the UI shows a stale validity state.

Today, when the whole required group is empty (hasReqVal is false), the code builds a fresh single-message list for each key in GroupRequireds and calls Errors.Add. If the regex check earlier in the same validation pass already put an entry in Errors for that key, Add throws on the duplicate key. The existing comment even admits this. The fix I want is to append the group-required message to the existing list when the key is already there, and otherwise add a new entry. I'd rather do that than overwrite the entry, because overwriting would drop the regex message. OnErrorsChanged still fires for each key either way.

Second, in the dynamic member setter, when a key has a validation entry, I re-validate but never raise a change for "IsValid". I'll raise it right after Validate, so listeners see it follow the new error state. It goes out for keys with a validation entry even while Initializing, since it sits outside that check. Tests should cover two things. A key that fails both its regex and the empty-group check should end up with both messages and no exception. Setting a validated property should raise PropertyChanged for IsValid.